The COM interface declarations give their type-library flags as bare magic numbers. Some use decimal, some hex, some cast to short. Readers cannot tell which attributes are set. I want the flags stated by meaning, with identical runtime behavior, so the declarations stay checkable against the registered type library.

Today _cNemo_Sprite carries TypeLibType(4304), and its sibling interfaces use the same value in different forms: 4304, (short) 4304, 0x10d0 and (short) 0x10d0. 4304 is 0x10D0, which is exactly FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) combined. I can spell it as an OR of TypeLibTypeFlags members and keep the identical bit pattern. That matters because the doc comment warns that the flags must match the registered type library, or casts fail at runtime. TypeLibTypeAttribute has a TypeLibTypeFlags constructor, so I don't need a cast and I don't need to keep the numeric form.

While I'm in the file, DefaultParameterValue((float) 1f) on Set_SpriteColorRGB casts a float literal to float. I'll drop the redundant cast, which leaves the stored default unchanged. The same cleanup applies to every interface using 4304/0x10d0 and to the MD2/MD3 Dot3 defaults. A reflection test could pin this down by checking that each interface's TypeLibTypeAttribute.Value still equals 0x10D0 and that the default values stay 1f and 255f.